In the snake-ship setup inside ApplicationManager, the local holding the placeholder transform is called `temp`. The name hides its purpose, even though the comment above it says it is a placeholder. Rename it so the code reads clearly, and leave the behaviour exactly as it is.

Right now the code finds "ShipSpritesForSnake" under `shipForSnake` and stores it in a local named `temp`. It instantiates `SelectedShipObject.shipForSnakesPrefab` at that transform's position with identity rotation and parents the new ship to `shipForSnake`. Then it destroys `temp.gameObject`, and after that `shipMov.gameObject`. The comment already says the placeholder only supplies a position and is then destroyed. Still, `temp` reads like a throwaway, and it sits right next to `tempSnakeShip`, which is a different object, so it is easy to mix up which one gets destroyed.

I will rename the local to `placeholder` to match the comment and update its two later uses: the position passed to Instantiate and the Destroy call. I am not renaming `tempSnakeShip` or changing any logic. The variable is local, so nothing outside this method has to change. No new test is needed. The one thing to check is that the snake ship still spawns where the placeholder was and that the placeholder is gone afterwards.